Several `using` directives in this Subiekt nexo issues (WYDANIA) file reference namespaces that nothing in the file needs, particularly now that source-of-issues configuration is being reorganised elsewhere. The directive list should hold only namespaces the file actually uses, so its real dependencies are clear and the build stays clean.

The file under the DorvaTor.SUBIEKT_NEXO.WYDANIA namespace imports, among others, Model.Macierz_szczegolnooperacji, ModelSTD.WYDANIA.UTILS, SubiektNexo.UTILS, SubiektNexo.SPRZEDAZ, SubiektNexo.WYDANIA and SubiektNexo.PARSEROWANIE. As the issue-source settings move into dedicated types in other files, I believe this file no longer references anything from those six namespaces. Unused imports hide the real coupling between the nexo UI and the model layers and make it harder to move or delete those namespaces later. I remove only those six and keep the rest, including ModelSTD.WYDANIA, ENUMS, FLAGI, ZAPISYWANIE, UTILS and Sfera.

The main risk is an extension method or a type reached only through one of the removed namespaces. Nothing changes at runtime, so no unit test is needed. The check is that the project still compiles with no missing-type or missing-extension errors, and that the IDE reports no further unused or missing imports in this file.